The shell result component no longer builds: the routine that extracts element forces and moments for a load case now hands its results back as outputs, not as in-out arguments. The component also needs Grasshopper's value-list types. It should compile and report the same results.

For each element id, the component calls the result routine with the model, the id and an `LCSuperPosition` built from `lcName` with factor 1.0. It passes position, the n1/n2/m1/m2 vectors, the n1/n2 directions and the four values all by `ref`. The routine's signature probably now declares these as `out`, so every one of these call arguments has to become `out`. The call sits in a try/catch on `System.Exception`. I need to check whether the locals are initialised before the call. If they are used after the catch, their initial values must stay so they are definitely assigned when the routine throws. I also need to confirm nothing depended on the routine reading values passed in.

The `Quadaria.GHopper.Components` import gives way to `Grasshopper.Kernel.Special`, which holds `GH_ValueList`. That probably belongs to the value-list helpers used for enum-like inputs, but I still have to check which types this file takes from each namespace. A test should check that the component builds, that it outputs the same forces and moments for a known load case, and that a failing element still ends in the catch path.